Writes to the alarm classes give no sign of whether they took effect. Insert, update and delete return nothing, yet the edit is silently dropped when the project is read-only or when the classes page cannot be fetched. Callers cannot tell a real change from a discarded one. Each of these writes should report whether the change was actually taken, in line with the other systems' write methods.

Right now InsertAlarmClass, UpdateAlarmClass and DeleteAlarmClass all go through the private Change helper. Change fetches the classes page. If the page is null it returns quietly. Otherwise it applies the edit to page.Items and hands the page to Communicator.SetDataPage with Guid.Empty. Its summary says the provider drops that page while the project is read-only. So in two situations nothing is written and nothing is reported: a missing page, and a read-only project. I'll make Change return bool. It returns false when the page is null. Otherwise it returns !this.project.IsReadOnly after SetDataPage, which matches the documented drop. The three public methods then return what Change returns.

I'm reading the read-only flag rather than a result from SetDataPage because the comment already says the provider drops the page in that state; I still need to confirm SetDataPage returns nothing usable. One edge case: an update or delete whose name has no matching row still returns true, since the page itself was accepted. IAlarmSystem's signatures have to become bool, and the other alarm writes must follow. Tests should cover three cases: a writable project gives true, a read-only one gives false, and a missing page gives false.